Cleanup of the installer helper code. Where a program is not installed, the displayed version reads "N /Inst." with a stray space. Callers of LeerClaveDiccionario always have to pass a fallback even when an empty string would do. Installer access across the app should be consistent and simpler.

Today, when reading an installed version fails, the catch block sets the placeholder "N /Inst.", which looks like a typo next to the intended "N/Inst.". I'll fix the text. Desintalar builds the Windows Installer object through Type.GetTypeFromProgID and Activator.CreateInstance, then casts it. Since the project already references the WindowsInstaller interop types, I can construct WindowsInstaller.Installer directly. That drops the reflection step and the cast. The same ProgID pattern lives in the code that loads the GUID and version dictionaries in two other places, so those should change together to keep things uniform. That new-on-interop still resolves to the same COM class probably needs a quick check on the target machines.

LeerClaveDiccionario gets a default of "" for resPorDefecto. Existing callers that pass a value keep working, and new callers can omit it. A test should cover two cases. A missing key with no fallback argument must return an empty string. The version placeholder for an uninstalled product must come out as exactly "N/Inst.".